The backing field for the Documents property in the tabbed-document code is called `list`, which says nothing about what it holds. Give it a name that matches the property so the ITabbedDocument members read clearly and are easier to maintain, with no change in behavior.

Each time the Documents getter is read, it assigns a new DockableWindowCollection to the private field `list`. It then walks `this.Controls` and adds every IDockable whose DockType is Document or whose DockState is TabbedDocument, and returns the field. The generic name hides the fact that the field only ever holds this document collection. I am renaming it to `documents` to match the property. The field keeps its type, its access level and the `[Browsable(false)]` attribute above it, and the getter still rebuilds the collection on every call.

I am deliberately not changing the getter itself, for example turning the field into a local or caching the collection. Caching would change behavior for callers that hold on to an earlier result, and this is only a naming cleanup. The field is private, so I only need to update references inside this class; I should still search the file for any other uses of `list`. No new test is needed. Existing tests that check Documents contents should pass unchanged.